The custom marshalers in Autodesk.Max.Wrappers name every parameter of GetInstance, CleanUpManagedData and CleanUpNativeData A_0, which tells a reader nothing. Give these parameters meaningful names that match the ICustomMarshaler contract, so the code and its docs are readable, and do it the same way in every marshaler.

Today CustomMarshalerGenModSelectionProcessor, like its siblings, takes a parameter named A_0 in GetInstance (a string), in CleanUpManagedData (an object) and in CleanUpNativeData (an IntPtr). Behaviour is fine: GetInstance ignores the string and builds the shared instance lazily on first call, and both clean-up hooks are empty because nothing native is allocated. The only problem is that A_0 hides what each argument is. I'll use cookie, managedObj and pNativeData, the names the ICustomMarshaler interface and the runtime documentation use. That keeps the wording consistent with the existing doc comment, which already speaks of the cookie string.

This is a rename only, so the bodies stay as they are. C# callers could bind by parameter name, but A_0 is an unlikely name for anyone to call with, and the runtime calls GetInstance by position. The same rename has to happen in every custom marshaler (the MSPlugin family, AccessorError, ItemID, Interval, IKSolver and the rest), so the names stay uniform. There is no new behaviour for a test to check beyond the build still succeeding.